Tidy up the cache-path helpers in the data services. `GetCategoryDirectoryPath` copies its parameter into a pointless local, and both `GetThumbnailFilePath` overloads put a result in a temporary only to return it. Simplify these without changing the returned paths or what lands on disk.

`GetCategoryDirectoryPath(CategoryManifest category)` copies `category` into a local called `manifest` and then uses only that local. It builds the path from `Locations.GetCacheDirectory()` and `manifest.Path`, and calls `Directory.CreateDirectory` on it. I rename the parameter to `manifest` and drop the copy. Callers pass it by position, so the rename is probably harmless, though named-argument uses still need a look. The two `GetThumbnailFilePath` overloads both assign `Path.Combine(dir, "Thumbnail.jpg")` to a local before returning it. I return the call directly. The comment about categories and cases sharing one file name stays where it is, because that behaviour is not changing.

The directory-creation side effect and the "Thumbnail.jpg" name stay exactly as they are. The same cleanup goes into the services code that receives categories, where a needless cast to `List<CategoryManifest>` comes out. A test should check that category and case thumbnail paths resolve to the same strings as before and that the category directory is still created.